The B360 motherboard class in CommandCenter has no symbolic way to identify its voltage, ratio and hardware-monitor items. Callers fall back on bare indices or strings. Give it a named set covering the ring ratio, the voltages, reference voltages, offsets, hardware monitor readings, and CPU/GPU ratios, so lookups read clearly and match the other board classes.

This class in CommandCenter.MB.B360 ends with a method that builds and returns sResult. There is no nested enum naming the items it handles. Other board classes each declare their own nested enum, such as VOLTAGE_TYPE in another B360 class, FREQUENCY under Z97 and VOLTAGEINFO under Z390. So I'm adding VOLTAGE_INFO here, nested after the last method.

It follows the pattern of the Z97 FREQUENCY enum. It starts with Ring, then Vol1–Vol6, RefVol and RefVol2–RefVol10, VolOffset1–VolOffset6, HW_Monitor1–HW_Monitor7, and ends with CPURatio and GPURatio. I'm not reusing VOLTAGE_TYPE. Its member list and order differ (it includes FanSpdThreshold, OCDefault and others), and any code that relies on ordinals would break. The implicit values depend on member order, so the order has to stay fixed.

Callers that switch on this class's items probably need to move to the new names; that still needs a look. A test should pin the ordinal of a few members, such as Ring being 0 and GPURatio being last.